The weld tool misbehaves once objects are already welded together. Aiming at a member of an existing weld group may not offer "Left click to begin weld", or may pick up or weld to a different object than the one under the crosshair. The check that stops a carried group from being welded to one of its own members also seems unreliable. The tool should always act on the exact placeable object the player is looking at, whatever rigidbody it hangs under, so that a welded pair can be picked up, carried as one unit and welded to new objects.

Everywhere the weld tool turns a raycast result into a PlaceableObject, it calls WeldingSystem.Instance.GetPlaceableObjectAncestor on hit.transform.gameObject. This happens in the hover prompt, BeginWeld, IsCurrentPositionValid and the place where the weld is created. In Unity, RaycastHit.transform is the transform of the Rigidbody the collider is attached to, when there is one, not the collider's own transform. For a lone object that is probably the same thing. Once objects are welded into a group, though, they likely end up under a shared rigidbody. Then hit.transform points at that rigidbody's object, and walking up from there finds either nothing or the wrong placeable. If the bug only appears after the first weld, the single-weld test would not catch it, and carrying a welded pair should.

The fix is to start the ancestor search from hit.collider.gameObject, the object actually struck. Its placeable ancestor is the object under the crosshair. The same reasoning applies to the self-overlap check in IsCurrentPositionValid. It tests whether the hit belongs to any object in the carried group with hit.transform.IsChildOf(connectedObjects[i].transform). If hit.transform is a shared rigidbody root above those members, it is probably not a child of any of them, so the check can let a group weld onto itself. Using hit.collider.transform makes the test ask about the real surface.

I am deliberately leaving the GetRigidbodyAncestor calls on hit.transform. They want the rigidbody, and hit.transform already resolves to it, so changing them gains nothing. Keeping them as they are also keeps the body and local anchor passed to CreateObjectWeld the same as today. The local point on the target side is still computed against subTarget, which this change does not touch. The null guard on hit.transform at the top of IsCurrentPositionValid can stay. When a hit happened, hit.collider is always set, so reading it after the guard is fine.

I could instead change GetPlaceableObjectAncestor to accept a collider, or make it search downward. That would touch the welding system and its other callers for a problem that comes purely from which object the tool hands it. Fixing the call sites in the tool is narrower. Other tools that read hit.transform the same way probably deserve a look later.

The test should cover the case that breaks today. Place two foundations, weld them into a pair, then aim the weld tool at one member, pick the pair up and move it. Assert that the pair travels together and ends up free of the ground. The existing wall-onto-foundation test should still pass. The temporary debug output and the UI helper in the test code can go; the debug output only existed to trace this problem.